The clerk log-in method in the till's main form keeps the logged-in clerk's name in a local variable called streamerName. That name is misleading and has nothing to do with consignment tills. It should be renamed so the code says what it holds, with no change in behaviour.

The method creates a ChangingForm with formType "ClerkLogIn". If the dialog returns OK, it queries the database. When a row comes back, it reads the first column with dr.GetString(0) into a local string that starts empty. That string is returned both after the try/catch and at the end of the method. So the value is the clerk's name, or an empty string when the dialog is cancelled, no row matches, or an exception is caught and shown in a message box. The name streamerName was probably carried over from unrelated code and makes readers think the method does something else.

I'm renaming it to logInClerk everywhere it is used: the declaration, the assignment from the reader, and both return statements. The variable is local, so no callers or other files are affected, and the empty-string fallback stays the same. There is no new behaviour to test. A quick check that a valid log-in still returns the clerk's name and a cancelled dialog returns an empty string is enough.